FrmAuswertung no longer compiles cleanly, or `Day` may resolve to the wrong thing, wherever it uses the bare `Day(...)` call for the current date. This includes the fallback date used when the date cannot be read from an XML export file name. The calls should unambiguously give the day of the month again, so the form builds and produces correct dates.

When the date cannot be parsed out of `dateinamensteile(2)` for `XMLExportdateiname`, the Catch block logs the failure and builds `vdedatum` from `Year(Now)`, `Month(Now)` and `Day(Now)`. The other part of FrmAuswertung builds `DbDatum` with `Format(Day(datum), "00")` in the same way. Within the new modules and forms now compiled into the project, an identifier `Day` probably becomes visible alongside the VB runtime function. The bare `Day(...)` is then ambiguous, or binds to something that is not the day-of-month function.

I qualify the call as `DateAndTime.Day` rather than renaming whatever collides. The competing name may be used elsewhere, and qualifying the call is local and unambiguous. `Year` and `Month` can stay bare unless the build flags them too. I apply the same fix in both parts of the partial class. A check should confirm that the project builds. When the filename date cannot be parsed, `vdedatum` should contain today's day of the month, and `DbDatum` should still contain it with two digits.